Validation reports problems that are not real on two kinds of forms. On the Directors' Report disclosure, the mandatory text block has its row hidden in the grid, and the user types it in the disclosure box above the grid. The validator reads only the empty grid cell, so it says the text block is missing even after the user has filled it in. On the shareholding list, each row comes with a member name already placed in a hidden column. The validator treats every one of these rows as filled and lists missing mandatory values for rows the user never touched. Validation should check only what the user actually sees and enters.

ValidateSheet walks every row of a vertical schedule. It takes the element from the Tag on column 0 and, if IsMandatory says so, flags the row when GetCellValue for column 1 trims to empty. It never looks at whether the row is visible. On forms like FrmDisclosuresDirectorsReport the text-block row is probably hidden, and its content lives in an rtxtDisclosure box instead, so the cell stays blank and the row is always reported. The detail-table path has a similar problem. For list grids it decides a row "has data" if any column with a ColumnField, no formula, and a non-blank value exists. The member names loaded ahead of time into a hidden column pass that test, so every pre-seeded row counts as filled.

For the hidden row, I need the validator to read the box the user typed into. The validator only receives a SheetView, so I have to find the owning form. I'll walk frmMainForm.MdiChildren, look for an FpSpread whose ActiveSheet is this exact sheet, and if that form has a control named rtxtDisclosure (searched recursively with Controls.Find), return its text. If no such form or box turns up, I fall back to GetCellValue for column 1. That keeps today's behaviour for hidden rows on forms without a box. Visible rows keep going through GetCellValue unchanged.

Another option is to make each form copy the box text into the hidden cell before it validates. That spreads the fix across every form and depends on event timing. Resolving it in one place inside the validator is simpler. One limitation: the lookup checks only the top-level controls of each child for the grid. A form that nests its grid inside a panel would not be matched and would fall back to the cell value, which is acceptable. Another limitation: every hidden row on such a form maps to the same single box. That matches forms with one text block, and it is probably the only shape that exists.

For the list grid, I'll simply require Spread.Columns.Get(intCol).Visible when deciding whether a row counts as filled. The mandatory-column check that runs afterwards is left alone. So a row with any visible entry is still checked fully, including its hidden columns. I'll also update the doc comments to describe both behaviours.

Tests should pin two things. First, on frmShareCapital with one complete row, one partly filled row and the rest holding only members, exactly one finding appears: the shareholder name on row 2. Second, on FrmDisclosuresDirectorsReport, row 0 is listed when the box is empty and not listed when it has text. Both tests press the forms' own handlers and read the validation grid.